The ticket reward advert flow no longer compiles against the advert library. The result enum's success value is now called Finished, and the ad callback still checks the old name. Players must still get their tickets only after watching a rewarded advert to the end.

Right now UpdateDisplays(AdvertDisplayResult) compares adResult against AdvertDisplayResult.Completed. Only on a match does it grant HTR2GlobalConfig's TicketsToGiftAd() tickets by calling the integer overload of UpdateDisplays. The advert wrapper now invokes its result callback with AdvertDisplayResult.Finished, so the name this code compares against has to follow. If it doesn't, the file won't build, or, if Completed still exists as some other value, the reward would silently never fire. The fix is to compare against Finished and update the comment above DisplayAdvert to match, so the "granted only on success" rule stays the same.

I'm keeping the strict equality check on purpose. Any non-success result, such as skipped or failed, probably still has to grant nothing. Other callers of AdvertDisplayResult need a look for the same rename. A test should check that tickets are granted only on Finished.